Closing a project before the map's image loader has created its image presentation layer crashes during teardown with a null reference. Teardown should finish cleanly whether or not the image layer was ever created, so users can close a project while it is still loading.

In the cleanup method of this map manager, after `_mapLayers` and `_selectionsImagesMap` are nulled, the code unsubscribes `StatusUpdate`, `AllImagesLoaded` and `Cancel` from `_imagePresentationLayer`'s `OnPresentationCreated`, `OnAllImagesLoaded` and `OnCancelled` events without checking the field. If the project is closed before the loader has assigned `_imagePresentationLayer`, the first `-=` throws a NullReferenceException. Everything after it in teardown is then skipped, including the step that copies the layers to locals and disposes them on the worker task.

I'll wrap the three unsubscriptions in a single null check, with a comment saying why the layer can be missing. That is smaller than making the field non-nullable with a placeholder instance, and a null check fits the local-copy handling that comes right after. Whether the later code that touches the image layer also tolerates null still needs a look. A test should close a project before the loader runs and check that teardown finishes without throwing. It should also check that, when the layer does exist, all three handlers are still removed.